Three faults in the designer's tree tools need fixing. Each time the tree's context menu opens, the previous menu items and their file-loaded images are left undisposed. The label tooltip fails to appear when hovering over the right part of a long, clipped node label. A style rule's `when` element with no `priority` attribute makes the rule lookup fail instead of being treated as priority 0. The menu should release what it replaces, and the other two should just work.

In `ContextMenuStrip_Opening` the menu is rebuilt on every opening, and `contextMenu.Items.Clear()` only detaches the old items. The item images are loaded from files, so each opening leaks both the items and their images. I want to dispose each old item's `Image` and then the item itself before rebuilding. The loop keeps taking `Items[0]` until the collection is empty. That relies on `ToolStripItem.Dispose` removing the item from its owner's collection, which is WinForms behaviour I should confirm. If it did not, the loop would never end, so a test should open the menu several times and check that it terminates and that the item count is right. The `Clear()` call after the loop becomes redundant but does no harm.

For the tooltip, `rc3` is meant to cover the icon plus the label, starting 20 pixels left of `node.Bounds`. With a width of `rc.Width - 20`, its right edge ends 40 pixels short of the label's right edge. Hovering over the tail of a clipped label therefore shows nothing. Widening the rectangle by 20 instead makes it end exactly at the label's right edge. The `!rc2.Contains(node.Bounds)` condition that decides whether a tooltip is needed at all stays as it is.

In the `e:when` loop, `GetAttribute` returns an empty string when `priority` is absent, and `Convert.ToInt32("")` throws. I'll treat null or empty as 0 rather than switch to `int.TryParse`. That way a present but malformed value still fails loudly instead of being silently ignored. Tests should cover a rule without a priority and check that equal priorities still resolve to the first match in document order.